In the accelerated Tatra response calculation, the static directionality step stores its per-band dB adjustment in a variable called "temp", which hides what the value means. Readers should be able to tell at a glance that this is the directional offset, without any change in behaviour.

Inside the static directionality block, the code computes Math.Min(directionalFullOnGain[b] - ssgLeveldB[f, b], 0). That is the non-positive offset that pulls the level down toward the full-on directional gain. When directionalLowFrequencyRollOffEnabled is set, bands below 4 further clamp it with Math.Min against either fullLowFrequencyRollOff[b] or partialLowFrequencyRollOff[b], depending on fullLowFrequencyRollOffEnable. The result is then added to ssgLeveldB[f, b]. Calling this value "temp" says nothing about its meaning. I'm renaming it to directionalOffset, and I'm deliberately not restructuring the nested ternary. The goal is readability with no change to the arithmetic.

The same kind of cleanup belongs in the related code: "tmp" in the broadband matrix loop becomes matrixResponse, and "param2" in the serialization paths becomes otherParam. Because each variable is local, nothing outside its scope refers to it. Existing tests should produce identical ssgLeveldB values. A useful test would pin bands 0–3 against 4 and above, with roll-off on and off and with full versus partial roll-off.